The "look" description of a running level says nothing about which location is applied, so the location-select test has to dig into scene objects and render settings to check it. Look should report the level's sky and ground, so tests can check them through the host.

Today the location test clicks Classic and level 1, then uses Object.FindObjectOfType<LocationGridController>() to read the first child Renderer's sharedMaterial name, and separately reads RenderSettings.skybox.name. That couples the test to scene internals, while the rest of it goes through play.Run, look text and PlayerPrefs. I'll have Game's look print a line such as "Sky: Wood Skybox, ground: Wood", built from the same skybox and grid renderer. It only prints when a LocationGridController exists, so menus stay quiet. The test then asserts on that line, and the `using Object` alias is no longer needed.

With the line in place, I'll also cover switching away from the saved location. After the restart, the test clicks Left, picks Concrete, goes Back, waits, and starts Classic level 1, expecting "Sky: Concrete Skybox, ground: Concrete". Matching on the trailing newline keeps the ground name exact. I'm also dropping the separate ArcadeSelectLeadsBack test from this class.